The queued print job runner fails to compile: its bill branch calls PrintCoreBill with argument names the method no longer accepts. Queued "Bill" jobs must again print to the job's own printer in the job's mode, as they did before.

When the job runner picks up a "Bill" job, it calls PrintBulid.PrintCoreBill with named arguments saveData, show, localprintername, printmode and templateJson. PrintCoreBill's parameter list now probably reads (Billformat, PrinterNamex, tableName, invoicenox, Nprint, printerd, ...) plus force overrides, much like PrintCoreKot's forcePrinterName and forceInvoiceType. Those old names no longer resolve. The KOTCancel branch passes its arguments by position, so it keeps compiling.

I'll rename the arguments rather than add compatibility overloads. An overload would bring back a parallel signature that the interface doesn't expose. Nprint false and printerd false stand in for the old false flags. job.LocalPrinterName goes to forcePrinterName and job.RefMode to forceInvoiceType, so a queued job still targets its own printer and mode and not the settings default. I'm dropping templateJson because it was null anyway. I still need to confirm that printerd means what show meant, and that forceInvoiceType exists on PrintCoreBill with the same meaning. A test should check that a queued Bill job reaches the job's printer using RefMode.